The accessibility analysis reports three results: MetricCloseness, MetricBetweenness and MetricStepDepth. But its output metadata gives a description and a unit for only the first two. The step depth result therefore has no explanation or unit wherever those are shown, and the metadata lists are uneven in length. Every accessibility output should be fully described, in both places the metadata is built. The path-line code should also keep compiling against the line type it uses.

Two methods build the accessibility output metadata as a list of lists: names, descriptions, units, then the "Accessibility" category. In both, the names list has three entries. The descriptions and units lists have only two, covering closeness ("Mm") and betweenness ("Counts"). Whatever reads these lists probably pairs them by index, so the third result, step depth, either gets no description and unit or risks an out-of-range lookup. The cause is simply that the step depth entries were never written. I'll add a description, "Shortest accessibility distance from Input point to all other points.", and the unit "M" to both builders. The two blocks must stay identical so both entry points report the same metadata. I'm not merging them into a shared helper here, because that would widen a small fix. The "M" unit sits oddly beside "Mm" for closeness. It is worth checking later what unit the native measures actually return, but I'm not changing the closeness unit now.

Separately, the path-line loop and the Lines field of OutPortList refer to the line type as Painting.CLine. I'll refer to it as plain CLine, as surrounding work in the namespace does. I still need to confirm that the unqualified name resolves to the same type and is not shadowed by another CLine, or the path conversion would break quietly.

A test should check that, for both accessibility entry points, the names, descriptions and units lists all have equal length. It should also check that step depth is paired with its description and "M".